Every patient care report currently gets an eHistory.18 (pregnancy) element, even when nothing about pregnancy was recorded. When there is no negative and no usable pregnancy lookup value, the element still goes out carrying a default pregnancy value, which misstates the patient's history. It should only be exported when a negative was recorded or a real pregnancy value was mapped.

The code builds e18 and either fills it through GetNegative, when a PR_NEGATIVE row exists for eHistory.18, or maps the PR_OBGYN.PREGNANT lookup. A code below 7000000 becomes the Pregnancy enum value, and a code above 8000000 takes another branch that probably sets the pertinent-negative field. The final guard attaches e18 when PN is non-empty or when e18.Value.ToString() is non-empty. Value is an enum, so ToString() always returns a name, even for the default member. That half of the condition is therefore always true, and eHistory18 is always attached, often with a default value nobody entered.

I will track explicitly whether real content went in. I set a flag from the negative-record check and also set it when the enum is assigned from the lookup. The final test then becomes PN non-empty or the flag. I am keeping the PN check so the above-8000000 path still attaches if it sets PN, though I should confirm that is what it does. I could compare Value against its default instead, but the default may be a legitimate pregnancy code, so a flag is more reliable. Tests should cover four cases: no negative and empty lookup, which omits the element; a lookup code below 7000000, which exports that value; a recorded negative, which exports the negative; and a code above 8000000.